In the task-creation code of the CODESYS telecontrol plug-in, two local variables use the leading-underscore style, `_guidTaskConfig` and `_taskID`. The class keeps that style for its fields, such as `_iProjectHandle` and `_applicationGuid`. Because of this, the locals look like instance state when the method is read. The second name also does not match the other GUID variables. These locals should follow the local naming style and be named consistently. Behaviour must stay exactly the same. This is part of a wider naming cleanup of the plug-in.

The method finds the application's task configuration. It takes the first sub-object of `_applicationGuid` whose type can be assigned to `ITaskConfigObject`. If there is none, it creates one named "TaskConfig". It then adds the new task under that task configuration and tells the task-config factory through `ObjectCreated`. The GUIDs along the way are held in `_guidTaskConfig` and `_taskID`. The underscore prefix is what the class uses for fields like `_iProjectHandle`, `_applicationGuid` and `_CODEYS_ComponentManager`. So a reader has to check whether these two are fields before seeing they are method-local. `_taskID` also breaks the `guid…` pattern that the other GUID holder uses.

I rename them to `guidTaskConfig` and `guidTask`. That gives camelCase without the underscore, and the `guid` prefix now marks both values as object GUIDs. I leave the fields alone, including the odd `_CODEYS_ComponentManager` spelling. Renaming a field reaches further, and this cleanup is about locals. The same naming cleanup also covers the caller, where `COMP_CAutomationPlatform` becomes `cAutomationPlatform`, and the signal-code generation, where `bIsDICOnnected` becomes `bIsConnected`. Those are local-only renames too.

Nothing else has to move. The variables are local, so nothing outside the method refers to them. Every use of each name inside the method has to be updated: the `Guid.Empty` check, the reassignment after `AddObject`, the parent argument when the task is added, and the `ObjectCreated` call. A missed use should show up as a compile error rather than a silent change. No new test is needed. The existing checks for task creation should still pass as they are: a task config is created only when none exists, and the task ends up under it.